Building a string from a null pointer should act like an empty string: its text should read as "", not fail or leave nothing behind. An empty byte array should print as "" in quotes, like any other array except a single byte.

The constructor that takes a pointer, psz, fills Bytes by copying count bytes with Marshal.Copy, but only inside its guard. When psz is zero it skips that, and Bytes is never assigned. It is probably left null, so later use of the object, such as reading Str, probably throws instead of giving "". The fix I want is an else branch that sets Bytes to an empty array, so a zero pointer ends up the same as a pointer to a bare terminator. I prefer this to null checks in every reader, because the object should never hold a null Bytes.

That makes empty arrays more likely, so ToString has to handle them. Today it quotes only when Bytes.Length > 1, so zero bytes fall into the single-byte bare path. That path probably reads the first byte and fails on an empty array. Changing the test to Length != 1 sends the empty case into the quoting loop, which writes "" and nothing else, and keeps 'A' shown bare. Tests should pin down that an empty AvBytes prints as two quote marks and that AvString(IntPtr.Zero).Str is "".